The communication service no longer builds against the current shared communication library. Several helper signatures it relies on have gained an extra parameter, and one import brings in the loader-core namespace in a form the compiler rejects. Until this file compiles again, the new service and named-pipe tests cannot run, including the ones meant to run off Windows. I want this file brought in line with the library as it stands, with prefetching, vendor-usage cleanup, orphan-version selection and pipe responses all behaving as they do today.

This file imports loader-core with `using static SyviRo.Loader.CommunicationCore.LoaderCore`. The sibling partial file imports `SyviRo.Loader.CommunicationCore.LoaderCore` as an ordinary namespace, so it is probably a namespace now. `using static` only accepts a type, which is why this import fails. I will switch it to a `LoaderCore` alias. Any unqualified member this file pulled in through the static import then needs a look, because it will have to be reached through the alias or through a regular namespace import.

The other failures come from calls written against older signatures. `NamedPipeFraming.WriteAsync` now takes a cancellation token. The new pipe tests and the sibling handlers pass `CancellationToken.None`, and I will do the same for the COMM_RESPONSE and DOWNLOAD_FILE_RESPONSE writes. Threading a real token through the handlers is a bigger change with its own behaviour to think about, so it can wait. `MarkVendorUsageInactive` now takes a second argument. The disconnect path passes `session.SessionId`, but the periodic check has no client session behind it, so I pass null. The prefetch call and `GetOldestOrphanVersionCandidate` also each gain a trailing argument, and here I pass null as well. I still need to read those helpers and confirm that null means "no filter / default" and not something stricter. If null did narrow the orphan search, a system with no usage records could stop finding any cleanup candidate.

Since nothing is meant to change in behaviour, the tests should check the paths this file touches. A COMM request must still get its response over the pipe. The periodic check must still mark vendor versions inactive, so cleanup can later pick them. With an empty usage list, the oldest orphan folder must still be chosen. The service fixture with one-second poll intervals and a periodic-prefetch server is a good place to observe this.